The inventory menu tracks which panel is open (consumables, objects, weapons or keys) in a private field with a cryptic abbreviated name, `pty`. It is hard to read in the per-frame switch and in the panel handlers, and it is easy to confuse with other fields. The field should get a clear, descriptive name. Behaviour of the menu must stay exactly the same.

The `InventoryMenu` class keeps a private `PanelType` field called `pty`. `OnConsumables`, `OnObjects`, `OnWeapons` and `OnKeys` each set it to the matching enum value and reset `itemIndex` to 0. The update logic then switches on it to decide how navigation works, for example checking `items.Count == 0` for consumables. The abbreviation says nothing unless you already know the enum, and it sits next to clearly named fields like `items`, `keys` and `deactivatedSelects`. So I want to rename it to `panelType`, which matches its type and reads naturally in `switch (panelType)`.

This is a pure rename. The field stays private, so other classes should not be reading it. Still, I'll search the project for any remaining `pty` references, including reflection or string-based access, which I'd expect to be unlikely. Since the field is not serialized, Unity scene and prefab data should not depend on its name, so no `FormerlySerializedAs` attribute seems needed. I'll check that it has no `[SerializeField]` before I rely on that. No logic changes: the same enum values are assigned in the same handlers. A quick manual check that switching between the four panels still drives the right navigation branch is enough; there is no new behaviour to pin down with a test.